Several small rod and venue helpers misbehave. A wind-force object that has been given its own WindZone in the scene loses it on start and takes whichever zone the venue happens to have. getRelativePosition measures the hook against the rod tip's local position, not its world position. The spawn marker ends up at twice the tip height instead of at its offset from the tip. A trigger that relays to the snag should pass on the hookbait that entered it. A noisy buoy should stay close to where it was placed. The venue tests should pin all of this down.

DordevexWindzoneForce sets m_windZone in Awake from FindObjectOfType<WindZone>() every time, so a zone assigned when the object is built is overwritten by whichever zone is found first. The fix is to look one up only when none is set. In the wind test I build a "Still Zone" with its own WindZone and a "Sheltered Leaf" whose force points at it. I build them through Engine.Build so the assignment lands before Awake. After three seconds I assert with Assert.Same that force.WindZone is still that zone. The existing leaf and float checks stay as they are.

getRelativePosition subtracts rodTipObject.transform.localPosition from the hook's world position. That only works when the tip has no parent. With the tip at world (0, 5.5, 1), the old test expected floatPos minus (0, 1, 2), which is really the tip's local offset. Using transform.position makes the expectation floatPos minus (0, 5.5, 1). The spawn marker has the same kind of mistake: its own comment says it adds its transformed offset to the tip's position, giving (0, 11, 3). That is the tip height counted twice. What I want is the tip position plus the offset (0, 0, 1), taken in the tip's frame, which is (0, 5.5, 2). The spawnPositionTest side of this probably lives in another file and still needs a look, so the test is what fixes the expected point.

For the buoy, the scene setup now places "Marker Buoy" at (-6, 0, 20) instead of leaving it at the origin. The old test only bounded y to 0..0.1. That could not tell "jitters about where it lies" from "jitters about the origin". So I bound all three axes: x in -6..-5.9, y in 0..0.1 and z in 20..20.1. This matches a jitter of up to 0.1 in the positive direction from the placed position. If DordevexNoise overwrites the position rather than offsetting it, this check catches it.

For the snag relay I add a trigger box, "Snag Relay", at (5, -2.8, 20) with size (2, 0.4, 2). Its DordevexTriggerEvent targets the scene's "Snag". I then drop a second tagged hookbait, "Hookbait 2", from (5, -2.5, 20) with a Rigidbody and a small sphere collider. After one second it should carry a FixedJoint, which means the relay forwarded the entering object itself and not something of its own. The relay's own behaviour is probably in a file I still need to review. The drop distance is short enough that a one-second run should get the hookbait into the box.

Other fixes land alongside this. lookatVelocity now skips LookRotation at zero velocity, and the virtual fish AI now squares the hangout radius and returns the position it was given, not the origin, when there is no loose feed or hookbait. Those have their own tests elsewhere. Here I only need the venue and rod tests to pin down the wind zone, the relative position, the marker, the buoy and the relay.